In the payment list's 일반 회계 (general account) tab, pressing 계산서 발행 with an entry selected does not mark that entry's 세금계산서 column as 발행. The selected account entry should show as issued after the action, so users can track which bills have been issued.

The 일반 회계 tab lists entries in lvPaymentAccount. A freshly added account entry shows × in its three trailing status columns. The button the tab uses for issuing is btnStockTaxPub. Its handler probably works only for the stock context or ignores the selection in lvPaymentAccount, so the account entry's tax-invoice status never changes. That handler and the reload done through BackgroundWorker1 still need a look. The fix should key the issue action on the selected account row and persist 발행 for that record, rather than adding a separate button. The list then refreshes as it already does.

I also need a regression test. It signs in, adds a non-stock account entry tagged with strTag, filters by txtAccountKeyword, and checks that the single row contains "|×|×|×". It then selects the row, clicks btnStockTaxPub through Dialogs.Click so any confirmation dialog is accepted, and waits on the worker. Finally it asserts that the single row now contains "|×|발행|×", which means only the middle status column changes.